The Settings tests carry their own copy of the housekeeping that other UI test classes (world map, config dialog) also write by hand. They save and restore the data folder and setting path, make temp folders, write encrypted Setting.sgf files and copy them so they are read from disk, and guard the active session in a Try/Finally. Each class does this a little differently, so a missed restore can leak global state into later tests. I want the Settings tests to use the same shared fixture and helpers as the other test classes, with the same assertions as today.

Today SettingsTests implements IDisposable itself. It captures GameSettings.DataFolder and GameSettings.SettingFilePath when it is constructed and puts them back in Dispose. It has a private NewFolder that makes a "settings-" temp folder and points DataFolder at it. WriteSettingFile pushes CommonSetting keys through RecordCache.SetValue, saves the file encrypted, then File.Copy's it into a second fresh folder. That way the test reads the file from disk and not from RecordCache's memory. The save test repeats that copy by hand to inspect what SaveSettings wrote. LayoutSwitchesBetweenWindowAndFullScreen saves GlobalData.ActiveSession in a local and restores it in a Finally, because it flips UseSavedPosition on the live session.

WorldMapTests and ConfigDialogTests each have their own version of the same thing. They keep their own lists of saved fields (session, data folder, setting and ranking paths, world map path, BGM tracks), and WorldMapTests has its own WriteSgf and NewFolder. None of these lists covers everything the tests touch. SettingsTests never saves ActiveSession at class level, for example. It is protected only in the one test that remembered to do it. So the right fix is one GameStateTest base class that snapshots and restores all of that global state, plus a shared TestSupport module with NewFolder, WriteSgf and a CopyToNewFolder helper. I could add the missing fields to each class's Dispose instead, but then the copies would keep drifting apart.

With the base class in place, SettingsTests inherits GameStateTest and loses its Dispose and its NewFolder. WriteSettingFile turns its key/value pairs into section/key/value triples under "CommonSetting" and calls WriteSgf("Setting.sgf", True, ...). The True keeps the read-from-disk behaviour the old comment described, so the test still covers real file decryption. The manual copy in the save test becomes CopyToNewFolder(file). The Try/Finally in the layout test can go, since the base restores ActiveSession after every test. xUnit disposes the test class instance even when an assertion throws, so the failure path stays covered without the local guard. I still need to check that GameStateTest really snapshots ActiveSession, DataFolder and SettingFilePath in its constructor. Otherwise this test would start leaking state.

A small cleanup: in Load, `Dim settings As GameSettings2` becomes `= Nothing`. GameSettings2 looks like a structure that is filled in by LoadSettings. The explicit initialisation probably silences the compiler warning about a value used before it is assigned, and behaviour does not change. ConfigDialogTests gets the same treatment for its local `s`.

One edge case is that the shared NewFolder names its folders "BattleTests_" plus a GUID, not "settings-". Nothing asserts on the folder name, so that does not matter. NewFolder also sets DataFolder as a side effect, which is exactly why the base class must restore it. The order of the triples matters too. WriteSettingFile steps through its arguments in twos, so an argument count that is not even would break it. That was already true of the old pairwise loop. The System.IO import is no longer needed once Path and File calls are gone.

As for tests, this work is a refactor, so the existing assertions are the check. The exact Config string, UnLockStages, TeamComList and the fullscreen/window layout expectations should all pass unchanged. What I want the run to show is that tests in the other classes still pass when they run after these, meaning no DataFolder, SettingFilePath or session leaks through.